In logging mode the Logs page can only open data log files that already exist on disk. There is no way to see the trips stored on the connected device, pull one off to look at it, or clear the device's memory. Users want to list the device's trips, pick one, save it as a CLG file and see it charted straight away, and erase all trips after a warning. Separately, when English units are in use, each chart line's label still shows the default unit while the values are converted, which makes the readings misleading.

Today the page's open button shows an OpenFileDialog filtered to CSV and CLG files, calls LoadFile on the chosen name, and on failure logs through Logging.Log.DebugException and shows PRIVIVANMessageBox with the exception message. Nothing on the page talks to the device. The device side already has a DeviceDataLogReader with GetTripList, SaveTrip (taking a TripInfo, an output format, a file name and a progress handler) and EraseAllTrips, so the job is mostly to connect those to the page.

I move the try/catch around LoadFile into its own OpenFile(filename) method. The open button then calls it, and so does the new trip flow once a trip has been written to disk. The user gets the same error handling in both cases, and I avoid building a second loading path. Saving to a file first and loading that file means the chart, crop, search and mark dialogs all keep working on a DataLogFile just as before, and the user keeps a copy of the trip.

For listing, I clear cmbTrips, put the tool into Tool.LogMode.Command, and ask for the trip list. A null result means the read failed, so I show a message. Otherwise each trip becomes a ComboBoxItem labelled "Trip 1", "Trip 2" and so on, with the TripInfo kept in its Tag, and the first trip is selected if there is one. EnableButtons gains a rule that btnOpenTrip is enabled only when the combo has items, and I call it after listing and after erasing. Opening a trip asks for a CLG file name and reuses lblNoData to show a percentage. The progress callback probably arrives off the UI thread, so it goes through Dispatcher.BeginInvoke. When the percentage reaches 100, the callback hides the label and calls OpenFile. Erasing asks for confirmation with No as the default button, switches to command mode, erases, and empties the combo. Any failure there is logged and shown rather than left to escape the click handler.

Because the page treats 100% as the signal to open the file, a second 100% event would load the file twice. In the reader, the per-page report fires whenever numPg % 10 == 0. When the page count is a multiple of ten, that report on the last page already works out to 100%, and a final completion report probably follows it. So I tighten that condition to also require numPg < totPagesInTrip. Intermediate reports then stay below 100, and only the final report can trigger the load.

The unit fix is small. When a DataLoggerDataItem is built, its unit string is currently always descriptor.DefaultUnit. If the english flag is set there, I pass UnitsConversion.ConvertedUnitString(descriptor.Id, descriptor.DefaultUnit) instead, so the label matches the converted values. The page markup still needs the trip combo and its three buttons wired to these handlers, and I need to check that placement.

Tests should cover several things. A trip whose page count is an exact multiple of ten must produce exactly one 100% progress event and one load. A null trip list should show the error message and leave btnOpenTrip disabled. An empty list should leave nothing selected. Cancelling the save dialog should not touch the device. Declining the erase prompt should leave the combo unchanged. With English units on, item labels should show the converted unit.